The Android scheduler's appointment drawing no longer builds against the shared core library. The schedule-item status values it switches on have been renamed there, so the old names no longer exist. `Layout.Alignment` also no longer resolves cleanly in this file. Each status should keep the look it has today: filled, outlined, hidden when not owned, or struck through. The icon row and the black caption on connection appointments should also stay as they are. The scheduler is the main calendar view, so it must compile and render correctly before anything else in the app ships.

Right now the appointment drawing routine switches on `appointment.AppointmentStatus` using `ScheduleItemStatus.Scheduled`, `Proposed`, `Cancelled` and `Laser`. A Scheduled item gets a filled round rect in `appointmentPaint`. Proposed and Cancelled get a white fill with a 2-dip stroke in the appointment's background colour. Laser items are skipped entirely when `IsOwner` is false. Later, Laser reserves an hour-icon row above the caption when it fits. For connection appointments that are Laser, Proposed or Cancelled, the caption is forced to black. Cancelled also sets `StrikeThruText`.

The enum in the core library has been renamed. Other code moving with this work already uses `ScheduleItemStatus.Accepted`, `Unconfirmed` and `Cancelled`. `SchedulerControlAppointment` now defaults to `Accepted` for non-schedule-item sources instead of `Scheduled`. The old member names therefore stop compiling here. I map them one to one at every use: Scheduled becomes Accepted, Proposed becomes Unconfirmed, and Laser becomes Declined. That covers the switch cases, the icon-row condition and the long text-colour condition. Cancelled keeps its name. I am only renaming, so each branch keeps the drawing it has today.

The second break is `Layout.Alignment` in the two `canvas.DrawText` calls. Sibling files are being changed to write `global::Android.Widget.Orientation`, `global::Android.Widget.EditText` and `global::Android.Webkit.WebView`. That suggests some namespace or type now in scope probably introduces clashing short names. I write out `Android.Text.Layout.Alignment` in full rather than adding a using alias. That keeps the fix local to the two call sites and leaves the file's imports as they are. An alias would hide which `Layout` is meant from the next reader.

A few edge cases need care. The switch has to stay exhaustive in spirit. Any status I fail to rename would be a compile error, not silent fallthrough, which is reassuring. Because the default status is now Accepted, appointments without a schedule-item source still hit the filled-rect branch, as they did under Scheduled. The comment inside the Declined case still talks about "Laser appointments". I leave the wording for now, but it is worth a look so it doesn't mislead. The owner check, the icon-fit test against `hourIconSize + _appointmentTextPadding`, and the strike-through on Cancelled all stay as they are.

Elsewhere, the appointment detail view has its Pending check moved to Unconfirmed and drops the `Domain.` qualifier. `IsConnectionAppointment` now checks `StaffMemberType.Connection`. Any other screens or converters that still name the old status members need the same rename. A rendering test should build one appointment per status, with both owner and non-owner cases. It should assert that Accepted fills, Unconfirmed and Cancelled outline, and a non-owned Declined draws nothing. The icon-row offset should apply only to Declined, and connection captions should be black for Declined, Unconfirmed and Cancelled.